Several request handlers in the broker behave inconsistently. The connection database name starts out empty instead of pointing at the company's own database. A relative file path is recognised only by the absence of a colon. Temporary files are sometimes looked for under "Temp" and sometimes under "temp". Worst, when the usage-period warning applies to a verifying procedure, the warning appears only after the procedure has already run and changed data. Files should resolve to one consistent folder, and a refused call should leave the data untouched.

Right now the handler sets `db` to an empty string, even though every company database is named "db" plus the corpid. Defaulting it to "db" + corpid gives later code the right database without relying on some other branch to fill it in. The path handling treats a path as relative when `path.IndexOf(":") < 0`. That drive-letter heuristic misses rooted paths that contain no colon. `Path.IsPathRooted` says what is meant, and the existing `GetFullPath(...).StartsWith(ApplicationPath)` check after it stays in place.

The temp folder is written as "TEMP" when filetype is set that way, but the delete later in the file uses "\\Temp\\". The folder name only matches when the filesystem ignores case. I'm settling on a lowercase "temp" everywhere. For the relative-path branch I map a filetype of TEMP (case-insensitively, and tolerating null via `?.`) to "temp". Other filetypes keep their own names. The delete changes to "\\temp\\" to match.

The procedure path is the real bug. `cnn.ExecuteProc(osqlStr)` runs first. Only after that does the code split `osqlStr`, pick `parm[1]` and possibly throw the WarningException. By the time the message reaches the user, the verification has already taken effect. So I split `osqlStr` before executing and raise the same warning, with the same message text and the same procedure list, before `ExecuteProc`. Because the split now runs before the empty-string check, I guard with `parm.Length >= 3 && parm[0] == "execute"` so that `parm[1]` is never read for short or empty input. The later early return for non-"execute" statements still works, since it reuses the same `parm` array. `item` probably has to stay declared further up for this to compile, and I still need to check that. I'm not changing the switch on `ls_proc`.

Tests should pin down three things. A listed procedure, once the warning applies, throws and leaves the database unchanged. A relative path with filetype "temp" or "TEMP" resolves under the lowercase temp folder. A rooted path without a colon is not rewritten. The new timer and gateway test fixtures run on MariaDB and probably on a case-sensitive filesystem.